Clicking Write, Read, the user-password read, the platform auto-read or the Unicode write while a serial session is still running starts another operation on top of it. This happens, for example, after a click on the port list has turned the buttons back on. The running worker can end up with its port swapped out, or a second worker can start. A click during a session should be ignored, so that only the running session talks to the device.

Each of these handlers (btnWrite_Click, btn_Read_Click, btn_ReadUserPwd_Click, btn_PlatformAutoRead_Click, btn_UnicodeWrite_Click) currently checks the model code in tB_Code and then goes on to set up the port and start work. Nothing in them looks at whether a session is already active. The form already keeps flagActivate, which is true while a session runs. Disabling the buttons is not enough, because something else turns them back on. The test raises OnClick on the port combo box to show this. Hunting down every place that re-enables buttons would be fragile. A guard at the top of each handler, returning early when flagActivate is set, covers every path into them. It has to come before the empty-code MessageBox as well, so a stray click shows no dialog either.

The guard just returns. It shows no message, so the one failure dialog from the running session is the only one the user sees. I should probably check whether other handlers that open the port need the same guard. The test pins this down. It starts a Read against a responder that never answers, re-enables the buttons through the port list, and clicks every button. Then it waits for flagActivate to clear, and expects exactly one "错误: 失败!" dialog and exactly three frames on the device, which is the original send plus its retries and nothing from the extra clicks.